Analytics for locker and file activity are not reported today. The topic services that track this activity already exist: local and cloud locker events, file events for local and cloud lockers, locker sharing, V1 locker migration and the Diriv service, along with the Moose service-quality trackers for locker and content management. None of them is registered in the analytics module's container. As a result, nothing can obtain them and those events never reach the analytics pipeline. The module should register all of them alongside the existing auth and sync ones, so that the full set of locker, file, share and migration events gets reported.

The analytics module's Autofac registration currently wires up only part of the topic services. It registers UserJourneyEventsService and SyncEventsService as their implemented interfaces. It registers MooseCloudSyncEventsService explicitly as IMooseCloudSyncEventsService, and all of them are single instances. The locker, file, share, migration and Diriv services, and the Moose locker-management and content-management services, are missing. Anything that depends on their interfaces therefore cannot be resolved. The supporting enum values these services read (the new AnalyticsAction, AnalyticsCategory and label entries, the extra ShareValidationType outcomes, and the path-based GetAnalyticsCategory extension) are being added alongside. So the remaining gap in this file is registration.

I will follow the conventions the file already uses. The two Moose service-quality services get an explicit .As<...>() to their interface, the way MooseCloudSyncEventsService does. That keeps them from also being exposed under incidental interfaces such as IGrpcService<T>. The topic services use AsImplementedInterfaces(), because several of them, like CloudFileEventsService, implement both a gRPC service interface and their own contract, and both need resolving. Everything stays SingleInstance. These services are probably stateless relays, and the wrappers are meant to hold one instance of each underlying service. The matching using directives for the ContentManagement, LockerManagement, FileSystem.Cloud/Local, Diriv, and Topics namespaces go in with them.

One edge case is the pairs of local and cloud services. LocalLockerEventsService and CloudLockerEventsService, and FileEventsService and CloudFileEventsService, probably share an interface that their wrappers dispatch over. With AsImplementedInterfaces, the last registration wins for a single resolve. I need to check that the wrappers take the concrete types or an IEnumerable rather than the shared interface. Otherwise one of the two will be silently shadowed. The wrappers themselves must not implement the interface they consume, or resolving them would produce a circular dependency. I should also check that no other module already registers any of these types.

A test should build the container from this module and resolve IMooseLockerManagementEventsService, IMooseContentManagementEventsService and each topic service's interface without error. It should also check that resolving the same interface twice returns the same instance, and that the locker and file wrappers receive distinct local and cloud implementations.